In the voice-character preload loop, the entry pulled from actList is held in a variable named v, which says nothing about what it holds. It should get a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop walks actList and takes each int[] into v. Then it reads v[0] as an eDemo2DCharacter and v[1] as the second argument to cPrefabControllerCommonDemo2DActor.getBaseCharaName. After that it queues the Load coroutine through cCoroutine.PoolOrStartByLimit with a limit of 2 and updates the download progress rate. A one-letter name hides that each element is one actor entry. Nearby code in other files is getting the same treatment, with names like temp and param becoming demo2DBinary and thumbnail. I'll rename v to act here, which matches the list it comes from.

This is a rename inside the loop body only. The indices, the cast, the pooling limit and the progress calculation all stay exactly as they are. I do need to check that act does not shadow or clash with another local in the enclosing method, since C# rejects such a clash. There is no new behaviour to test. The existing demo preload should still load the same actor prefabs and report the same progress.